When the inverter dimensioning factor is computed for an empty area list, or for areas whose generator power adds up to zero, the result is NaN or infinity. That value then feeds into the limit calculation and spoils it. In that case the stored limits should simply keep their current values.

Right now the method returns early only when grenzen.IstDimFaktorBerechnen is false. After that it builds dimFaktor as a power-weighted mean: the sum of each field's simulated radiation times its Generatorleistung, divided by areaList.Generatorleistung. It then always calls BerechenMitFittungsParametern with the result. With no fields, or with zero total power, the division gives NaN (0/0) or infinity (nonzero over zero). Whatever that method computes from such a value is probably meaningless, and it is written back into the limits.

The simplest fix is to check the result rather than guard on the inputs. If dimFaktor is NaN or infinite, I return before calling the fitting method. This one check covers both the empty list and the zero-power case, along with any non-finite value the radiation simulation itself might produce. I also update the comment so it says the limits stay unchanged instead of describing a division by zero. A test should pin down that, for an empty list and for fields with zero total power, the limits are unchanged after the call, while a normal list still updates them.